Code that asks for a command's table info class and uses it to normalize table and field names refers to that class through the type name `TCRTableInfo.NameNormalizer`. This is out of step with the project's convention for metaclass types. The result is inconsistent, confusing typing in the data-access layer. It should use the project's usual class-reference type for table info instead.

Two members in this file work with the table info metaclass. `GetTableInfoClass` gets the metaclass from `FCommand` and returns `TCRTableInfo.NameNormalizer`. The actual-name code reads `FTableInfo`'s metaclass, casts it to `NameNormalizer`, and calls `NormalizeName(ActualName, QuoteNames)`, caching the result in `FActualNameQuoted`. Nearby code follows the usual convention and names such types in the `TCRConnectionClass` / `TCRCommandClass` style. So I'll switch both places to `TCRTableInfo.TCRTableInfoClass`. I'm not adding a wrapper or alias, since that would keep the odd name alive.

The behaviour should not change. `NormalizeName` keeps the same arguments, and the caching by `QuoteNames` stays the same. Other callers also need updating, for example `GenerateTableSQL`, which stores the return of `GetICommandClass().GetTableInfoClass()`. I should probably grep for any remaining uses of `NameNormalizer` too. A test should confirm that normalized names come out the same with and without quoting, both in the generated SELECT text and in field actual names.